The pick-by-raycast code in Control does extra work on every hit even when we are not looking inside containers: it reads the hit collider's bounds and allocates an empty hit array just to loop over nothing. That work should be skipped when inside is false, and picking should behave exactly as before.

Right now, after Physics.Raycast succeeds, the code always takes hit.collider.bounds and sets a found flag. It then iterates over either Physics.RaycastAll(ray) or, when inside is false, a freshly allocated new RaycastHit[0]. In the false case the loop body never runs, so hit is unchanged. The bounds read and the zero-length array are wasted, and the array is garbage created on every pick. The ternary also hides the fact that the whole block only matters when inside is set.

I'll wrap the box, found and loop code in a plain if (inside) and loop directly over Physics.RaycastAll(ray). I'll keep the condition inside the loop exactly as it is: a SubCollider whose visual object's spec.contained is non-null, a centre inside box, and the nearest such hit. That way the inside case keeps choosing the same object, and the non-inside case falls straight through to the SubCollider lookup on the original hit. A test should check that both modes pick the same object as before. With inside set, a contained animal inside its tank wins over the tank. Without it, the first collider hit is returned.